The boss script's coroutines and aim routine use throwaway local names such as `a`, `ile`, `a22` and `x`. They say nothing about what the values are: the chosen target position, the randomly drawn index, the frame countdown for the neck movement, the light being blinked, and the aim angle. The rest of the class uses descriptive Polish names, so these stand out and make the boss logic slow to follow and risky to edit. I want these locals and the light-blink parameter to have meaningful names that match the class's style. Gameplay behaviour must stay exactly the same.

Right now `CelujMorde` picks a target from `Pozycje`. By default it takes the entry whose height is closest to the player's. With the chance from `ExtRandom<bool>.Chance(40, 60)` it instead draws a random index that differs from `ostatnioWylsowany`. It then lerps `Szyjka` toward that target's height for a fixed count of 150 iterations. The target is held in `a`, the drawn index in `ile`, and the countdown in `a22`. `LightF` receives the light to blink as `x`. The aim method stores the computed angle in another `a`, then adjusts it depending on `Kierunek` and feeds it into `Mathf.SmoothDampAngle`. None of these names describes its value, and `a` means a Transform in one method and a float angle in another.

The comments already explain the intent, so the code only reads badly because the names fight the comments. I'm renaming `a` in `CelujMorde` to `cel` (target), `ile` to `wylosowany` (the drawn one, which pairs naturally with `ostatnioWylsowany`), `a22` to `klatki` (frames, since the loop yields once per frame), `x` in `LightF` to `swiatlo`, and the angle `a` to `kat`. I'm keeping Polish because the surrounding fields (`Pozycje`, `Szyjka`, `Kierunek`, `Cele`) are Polish. Switching these few locals to English would make the file inconsistent.

I considered going further. I could extract the target choice into its own method or tidy the repetitive blink sequence in `LightF` into a loop. Both would change structure and invite behavioural differences in timing or ordering. I want this pass to be a pure rename, reviewable at a glance. `dis`, `d`, `speed2`, `distance` and `vol` are at least suggestive, so I'm leaving them alone to keep the scope small. Every expression keeps the same operands and order. The `-2` offset, the `0.001f` factor, the 0.1-second waits and the `360 -` mirroring all stay as they are.

The main risk with a rename is a collision. If the class already has a field or property called `cel`, `kat`, `klatki`, `wylosowany` or `swiatlo`, the new local would shadow it. Code that meant the field would quietly read the local, or the reverse. I need to check the class members before settling the names. Within `CelujMorde`, `cel` must replace every use of the old `a`. That covers the declaration from the `OrderBy` query, the assignment from `Pozycje[...]`, the `dis` calculation, and the lerp target inside the loop. A missed spot would fail to compile rather than misbehave, which is reassuring.

Outside this file, renaming a method parameter only matters to callers that pass it by name. `LightF` is probably started with `StartCoroutine(LightF(someTransform))` using a positional argument, which is unaffected. I still need to search for any call that names the argument `x:` explicitly. The locals are invisible outside their methods, so nothing else should need to change.

Verification is mostly compile-and-play. The project should build without new warnings. In the boss fight, the neck should still move toward the player's height or a random non-repeating position. The fire-alarm light should blink with the same timing and end switched off. The neck should turn toward the player the same way facing either direction. If there are any automated tests around this boss, they should pass unchanged. There is no new behaviour for a test to pin down beyond identical outcomes for the same random seed.